When a window test fails inside a call made on the window's thread, the test reports a generic invocation wrapper on Mono instead of the real assertion or exception. Failures should show the actual error, and closing a window then waiting for the app to exit should take one step.

Right now Run.On calls control.Invoke directly. On Mono, Invoke wraps whatever the delegate throws in a TargetInvocationException, so an assertion or a null reference inside the lambda surfaces as that wrapper. I'll catch TargetInvocationException in the generic On and rethrow its InnerException. Then I'll route the Action overload through the Func overload by returning a dummy 0, so the unwrapping lives in one place and not in two copies of the same try/catch. Rethrowing the inner exception loses its original stack trace. That is acceptable here because the type and message are what matter in the failure report. I'll add a comment noting why the catch exists.

Many tests end with On(window, window.Close) followed by Ended(exit). I'll fold that pair into Closed(window, exit), which returns the exit code, and switch JobTests over to it. New tests there for bringing the main window back, close-after-update, and widget settings lean on these helpers. A test should pin down that an exception thrown inside On reaches the caller unwrapped.